In the item order dialog, a quantity entered by typing is ignored when a discount is applied. If I type 3 for an 800 ramen and set a 10% discount, the discount is not worked out for 3 items (240). The dialog should keep the typed quantity and base the discounts on it.

The dialog keeps the quantity in two places: the cnt text box and the decimal field cnt_. Discounts and setItemState work from cnt_. The number-pad path, the clear button (button11_Click_1) and the key handler on itemOrder all write cnt.Text but never update cnt_. So after typing 3, cnt_ still holds the starting quantity. A discount then uses that old value, and setItemState probably resets the shown count to match it. I could make the discount code parse cnt.Text each time. But cnt_ is the value the rest of the class reads, so it is simpler to keep it in step at every point where cnt.Text is written.

In the key handler, cnt.Text may just have been reset to "0", so I parse it after that reset. I assume the text is always numeric there, which still needs a look. The clear button sets cnt_ to 0 as well. The test should type 3 through itemOrder_KeyPress and enter 10 on the pad for the discount. It then sets discount 1 and checks that getItemNum gives "3" and getWarigakukei gives 240.